Every user-code module repeats its own header: `Option Compare Text`, `Imports Foxtable`, and in the test helpers `System.Threading` and a `SWF` alias. The headers differ from file to file, so the modules do not all build under the same rules. They should compile from shared project-wide settings with no per-file header. The finance-centre module, with its audit query, audit detail and customer query handlers, must still build unambiguously under those shared settings. Its behaviour must not change: filtering by building, year, month and status, filling the audit detail, and listing tenants.

This module holds three handlers. The audit query reads the building, year, month and status combo boxes and clears `财务中心_Table_shenhe`. It then selects `Waterfee` rows with a filter that a `Select Case` on the status text extends, for example " and Houston = 1" for "已进账". For each bill it looks up the room, floor, rent and customer. The detail handler filters `审核明细_Table1` on the current 流水号. The customer query builds a `DataTableBuilder` source and walks rooms and rents. Throughout, the code names bare `DataTable`, `Table`, `DataRow` and `Row`. These resolve to the Foxtable types only because of the file's own `Imports Foxtable`.

The need is consistency. The same header is copied into many modules, and at least one module has only `Option Compare Text` with no import. I want to drop these headers everywhere and rely on project-level options and imports. Once the file-level `Imports Foxtable` is gone, a bare `DataRow` or `DataTable` probably becomes ambiguous or binds to `System.Data`, depending on what the project imports. A wrong binding would fail at the assignments from `DataTables(...)`, `Tables(...)`, `SelectedItem` and `Find`, or at the child-row list.

I could add `Foxtable` as a project-wide import, which would let the bare names stand. That only moves the ambiguity up a level, because any module that also sees `System.Data` would break the same way. Instead I qualify each declaration explicitly as `Foxtable.DataTable`, `Foxtable.Table`, `Foxtable.DataRow` and `Foxtable.Row`. The `For Each` loop variables and `List(Of Foxtable.DataRow)` for `GetChildRows` get the same treatment, so the module compiles no matter which imports the project carries. The types already written as `Foxtable.WinForm.ComboBox` and `Foxtable.ControlEventArgs` stay as they are. `DataTableBuilder` stays unqualified, so I need to check that it still resolves through whatever the project imports.

Removing `Option Compare Text` changes the default for `=` and `Select Case` string comparisons to whatever the project sets, probably Binary unless the project option is Text. In this module the comparisons are the status `Select Case` arms on "已进账" and its sibling, and on the customer-status combo. Their values are fixed Chinese literals coming from combo boxes, so case-insensitivity made no difference there. The filter strings passed to `Select` and `Find` are evaluated by the data engine, not by VB's compare option, so they are unaffected. Other modules may compare user-typed text, so I still need to look at them or set the project option to Text.

Other changes go with this one. The sibling modules lose the same header lines, and the test helper drops `Imports System.Threading` and the `SWF` alias. Anything that used `SWF.` or bare threading types there now has to be qualified or rely on project imports. The project file probably needs its global imports and `OptionCompare` reviewed so that every file builds the same way.

A test should pin down that the project builds with no per-file headers. It should run the audit query on a fresh project copy with each status value and check that the shenhe table fills without errors. It should run the customer query and check that rows are added, and it should run the detail fill against a selected row. Message boxes, which the test helper already captures, should show no type or cast errors.